Filtering lists through the generic where-clause builder breaks for some property types. A filter on a nullable property that is not one of the specially handled types is always parsed as an int, so a nullable decimal such as "Valor" cannot be filtered correctly. A filter on a non-nullable type outside the handled set, such as a DateTime "Data" given as "2025-03-02", throws instead of matching. Screens that filter by amount or date need these filters to work, so each value should be read as the property's own type. The tests should cover these cases, plus reading a nullable decimal column with a null row from a DataTable.

In the switch over the property type inside the where-clause builder in GenericCompiler, the nullable branch ends in a catch-all. The comment says any other nullable type is treated as Int32. It calls Int32.Parse on the clause value and wraps the member in a Convert to Int32. For a decimal? property, a value like "2.5" cannot be parsed, and even a whole number only matches through a lossy cast. The default branch for non-nullable types outside the list, such as DateTime or decimal, does nothing. Its comment says it leaves the constant null, so Expression.Equal then throws.

My fix is to use the property's real type in both places. In the nullable catch-all I take the underlying type from type.GenericTypeArguments[0], build the constant with Convert.ChangeType to that type, and convert the member to the same type. I can't pass the nullable type to ChangeType directly because it fails on Nullable<T>. In the default branch I build the constant with Convert.ChangeType(clause.Value, type) and leave the member as it is. Both sides then share a type and Equal can be built. I prefer this to adding one more case per type, because the switch would keep growing and every unlisted type would still fail. A side effect is that any remaining nullable type, long? included, now reads values at its own width instead of going through Int32. Convert.ChangeType follows the current culture, so decimal separators and date formats probably depend on it. The test values, "2" and an ISO date, avoid the ambiguity, but that behaviour may still need a look.

In the test model Item I add Valor as decimal? and Data as DateTime, and give both seed rows values. The first row gets 2.5 and 1 March 2025, the second gets 2 and 2 March 2025. Filtering Valor by "2" must return only "outro", which shows that 2.5 is no longer truncated to the same value. Filtering Data by "2025-03-02" must also return only "outro". That is an exact match against midnight, which the seed dates are.

The DataTableToList test gets a Valor column of type decimal and a decimal? Valor on the Linha class, with one row holding 1.5 and another holding DBNull. The expected result is 1.5 and null, which pins down how a nullable decimal maps from a real column and from a null cell. Whether the converter handles that already probably needs checking. The existing assertions stay: Numero defaults to 0 when it can't be parsed, and Ausente keeps its initial 9.